The transaction report pages each define their own "order by" enum: eReportOrderType, eReportOrderBy in several spellings, eOrderReportUIControl, and eDocumentArticlesCantByOrderType. They all encode the same code/name/designation choice. One shared ordering type is wanted so the values stay consistent and the duplicates can be retired. The path helpers should also be used from their new namespace.

In this page, the order dropdown is filled from eReportOrderType.ByOrdinate and eReportOrderType.ByName, each cast to byte and stored as the item value. Sibling pages do the same job with their own enums, such as eReportOrderBy.Code/Name/CODE/ByCode and eOrderReportUIControl.OrderByCode. I am moving all of them to ReportTools.eOrderBy with Code, Name and Designation. I qualify it as ReportTools.eOrderBy instead of adding another static using, which keeps it clear at the call site. The PathTools static import also changes from Web.ReportTools.PathTools to Web.PathTools, so that using line has to follow.

The risk is in the byte values. Wherever the page reads ddlOrder.SelectedValue back, it probably still compares against eReportOrderType, and that code has to switch to eOrderBy too. If it doesn't, ByOrdinate/ByName may not match Code/Name numerically and the sort could flip quietly. A test should check that choosing "by code" or "by name" still sorts the report the same way.